The ScanCanvas group code still depends on FCM.SkiaSharp.Drawing and on the engine's own Angle type for building the group's rotation matrix. The engine's geometry should stand on its own, with angles handled consistently through MathNet.Spatial, and behaviour should stay the same.

In the group code, the rotation matrix for a group takes group.Angle and the centre of group.GetBounds(). It passes them to Geometry.Matrix.Rotate, wrapping the degrees in Geometry.Angle.FromDegrees. The file also imports FCM.SkiaSharp.Drawing. The engine is moving to MathNet.Spatial.Units.Angle, which has the same FromDegrees/FromRadians/Degrees/Radians shape. Geometry.Matrix.Rotate now takes that Angle, and a global using aliases it as Angle. So the old Geometry.Angle call has to become MathNet.Spatial.Units.Angle.FromDegrees. Writing the full name is clearer than relying on the alias inside the Geometry namespace. The Skia using can then go, though I should check that nothing else in the file still needs it.

The SVG rotate transform and the text path angle code need the same switch, and they are being changed too. A test should pin down the rotation direction. With the matrix applied to column vectors, a group at 90 degrees should map +X towards +Y about its bounds centre. Contains on a rotated group should give the same hits as before.